In slide mode the opening shuffle sometimes deals a board that no sequence of slides can ever solve, so players can get stuck on a puzzle with no way out. Every shuffled slide puzzle should be solvable, and a test should guard this across several random seeds.

Today Shuffle swaps every non-empty cell with a random cell, which may be itself or the gap, and nothing checks the result. That suits the swap mode. In slide mode, though, a move exchanges the gap with a neighbour. Each slide flips the parity of the piece order and also flips the parity of the gap's distance from its home cell. So a board can be solved only when those two parities match, and a random shuffle gets that right only about half the time. The fix in Shuffle counts the swaps that actually move a piece and adds the gap's distance from its home. If the total is odd, it swaps two pieces in row 0, or in row 1 when the gap sits in the first two cells of row 0.

The test must not reuse that bookkeeping. For each seed from 0 to 7, I seed UnityEngine.Random and load level-1 in slide mode. I flatten Matrix row by row, using GetLength(1) as the row width, and map each cell to its piece's home index from OriginalI and OriginalJ. The empty cell takes the one home index that no piece claims. I then start from the gap's Manhattan distance, add the transpositions counted by undoing cycles, and assert the sum is even, naming the seed in the failure message.